When a language is chosen and its strings load through a URL (asynchronously), any lookup made before loading finishes starts another load of the default language. That can replace the chosen language and spawn a second loader. Early lookups should just return the raw key. The chosen language should stay current, with only one load running.

Right now GetDictionaryValue sees an empty m_strings and calls ChangeLanguage(DEFAULT_LANGUAGE). When the file needs a WWW load, ChangeLanguage only creates a loader GameObject and starts a coroutine, so the table stays empty for a while. Every lookup in that window kicks off yet another load, and it loads DEFAULT_LANGUAGE instead of whatever was just chosen. If the default differs from the chosen code, the later load can probably overwrite the user's choice. LanguageSwapper works around this by also setting DEFAULT_LANGUAGE, but a direct Language.ChangeLanguage call gets no such help.

My fix is to remember the loader in the static languageComponent when it is created. The lookup then skips reloading while that component is alive, using Unity's destroyed-object truthiness since the coroutine destroys the loader when it finishes. When it does reload, it uses currentLanguageCode instead of DEFAULT_LANGUAGE. The LanguageSwapper comment no longer describes the reload behaviour, so I'm updating it. The test should switch the streaming path to a file:// URL and call ChangeLanguage("fr"). It should then check that an early lookup returns the raw key, that exactly one Language object exists, and that after a couple of frames the code is still "fr" and the French text resolves.